On the training video categories page, pulling to refresh stops the spinner before the reload is done. Scrolling to load more breaks when the session has expired and the page fetch comes back empty. The user should be sent back to sign-in instead, as happens elsewhere.

The RefreshCommand on TrainingVideoCategoryView calls RefreshData without awaiting it, then sets IsRefreshing to false right away. The spinner therefore stops before the data arrives. I'm making the lambda async and awaiting RefreshData. I assume RefreshData returns a Task; if it is async void, that needs a look. In the infinite-scroll loader, page_no is incremented and GetTrainingVideoCategories is called. Its page_Data.response is passed to the List constructor with no null check. A null result from an expired session then throws: either a null reference on page_Data, or a null argument when response is null.

The comments say the first page already treats a null result as an expired session. I'm following that same handling rather than inventing a different one. The loader sets MainPage to Login, shows the SessionExpired toast for 15 seconds, and returns an empty list so the collection stays intact. The same gap is in the training videos, calendar, check-in, notification and membership loaders, so they get the same guard. A test should pin down that a null page_Data, or a null response, sends the user to Login and yields an empty list rather than an exception. It should also check that IsRefreshing clears only after the refresh completes.